Several lookup methods in the business-object class that read form settings from XML (GetTaxonomyPrefix, GetsegmentType, GetPeriodType, GetFormRoot) each keep their result in a local variable called simply "str". Another class builds a DataSet schema from a string held in a variable called "text". These names say nothing about what the values hold, so the methods are harder to read and review than they need to be. I'd like these locals to have names that describe their contents. Behaviour, return values and error handling must stay exactly as they are.

Each of these getters works the same way. It builds a FolderPath, queries the XML descendants named "Form" for the element whose Name attribute matches formName, and projects one attribute into a list. It then assigns the first element to a local string. If anything throws, it saves the exception through ErrorLog and falls back to an empty string. The local is called "str" in all four methods. That is legal C#, but a reader has to trace back to the query to learn whether it is a taxonomy prefix, a segment type, a period type or a form root. In CreateDataSetForDomainMapped the concatenated XML that feeds ReadXmlSchema sits in a variable called "text", which hides the fact that it is a schema.

The fix is a pure rename. I'll use strTaxonomyPrefix, strSegmentType, strPeriodType and strFormRoot, keeping the existing "str" prefix style so they still read as strings. In the other file "text" becomes xmlSchema. I considered folding the four near-identical methods into one helper that takes the attribute name. The repetition invites that, but it would change structure, and it deserves its own review. Returning straight from inside the try and catch would also remove the locals, but that reshapes control flow for no gain. A rename keeps the scope small.

Every use of each local has to change: the declaration, the assignment from the list's first element, the empty-string assignment in the catch, and the final return. In GetFormRoot there is an early return of "HYR_Portfolio" before the assignment. It returns a literal and never touches the local, so it stays as is. The query-result variables (prefix, segmenttype, qryGetperiodType, qryGetFormRoot) keep their names. Because these are method locals, nothing outside the methods can refer to them, so callers are unaffected.

There is no new behaviour to test. The existing expectations should simply keep holding. A matching formName returns the attribute value, and a missing form or attribute is logged and yields an empty string. A name that GetFormRoot's early-return check matches still gives "HYR_Portfolio". A build plus any existing checks on these getters should be enough.